In the new main menu HUD, the element that should sit midway between the outfit's right edge and the right screen boundary ends up in the wrong place whenever its transform is moved or scaled. It should land at the intended midpoint no matter where the reference transform currently is.

The code computes a world-space X target, `targetXPos`, halfway between `outfitBound.max.x` and the screen boundary. It then converts that point with `_referenceTransform.InverseTransformPoint` and writes the rounded X into `_referenceTransform.localPosition`. That conversion is wrong. `InverseTransformPoint` on the transform itself gives a point relative to the transform's own position, rotation and scale. `localPosition`, however, is expressed in the parent's space. So the result carries the transform's current offset and scale, and it drifts or compounds each time the code runs.

The fix is to convert the world point through `_referenceTransform.parent` instead. When there is no parent, local space equals world space, so I use the world point directly. Setting the world position directly is also possible, but it would lose the per-axis `localPosition` handling and the rounding of local X that the code already does. I keep the rounding and only change the space the point is converted into. A test should place the reference transform under a parent that is offset and scaled. It should then check that, after positioning, the transform's world X sits at the computed midpoint, within the rounding, and stays there when the positioning runs again.